The noise-cleaning path in the dot picker does extra work that serves no purpose. It clones the input bitmap, and that clone is never modified. It also keeps an unused local and resets one counter twice. This wastes memory per call on large dot plots and makes the code harder to read. It should be tidied without changing behaviour.

Right now `cleanNoices` creates `ret` as null and declares a `sequenceSpace` array that it never reads. It then clones `dotBitmap` into `ret` and passes that clone to `cleanNoicesIdentityFragments`. The existing comment says that routine clones its input again, so the first clone is never modified. It is just a throwaway copy of what may be a large bitmap. I probably want to confirm in `cleanNoicesIdentityFragments` that it really clones and does not modify the bitmap it receives before relying on that. If it does clone, passing `dotBitmap` directly is equivalent and saves one allocation. I'm not adding a `Dispose` on the extra clone: removing the clone is simpler than managing its lifetime. The rest of the method, including the `dimension` and `cleanedmatricesToolStripMenuItem.Checked` branch, stays as it is.

Separately, the counter reset block sets `pointsR = 0` twice. One assignment is enough, and every other counter keeps its reset. A check should confirm that the cleaned bitmap's pixels are the same as before for the same inputs, and that the caller's `dotBitmap` is left unchanged.